Two problems on the dashboard. After a manual sync-up, hiding the sync icon, reloading configuration data and showing the "data pushed" toast can run after the awaiting method has already moved on, and not on the UI thread. Saving also sometimes stalls for the full location-wait timeout when a column's location is already detected but its latitude or longitude is still zero. The sync follow-up should finish, in order, before the method continues. A save should only wait for columns that are still detecting.

Right now the sync-up branch awaits `SyncUpAllLocalDataToACOServer().ContinueWith(async _ => ...)`. With an async lambda, ContinueWith returns a task that wraps the inner task. Awaiting it only waits until the lambda reaches its first await, not until `CallConfigurationData` and the toast are done. The continuation also runs on a thread-pool thread, so `IsNetworkAndSyncUpIconVisible` and `NetworkAndSyncUpIcon`, which are probably bound, get set off the UI thread. That is why the inner `MainThread.InvokeOnMainThreadAsync` hop was needed. A plain await of the sync call keeps the caller's context, so the icon reset, the data reload and the toast then run one after another inside the same awaited flow. I can drop the explicit main-thread dispatch, assuming this command is started from the UI thread. That is worth checking.

In `WaitForCurrentLocationsCaptured`, a column counts as still waiting if it is detecting, or if it is detected but `UserLatitude` or `UserLongitude` is 0. Nothing in this loop copies the detected coordinates onto the row. If nothing else does it either, such a column keeps the loop polling every 2 seconds for all 10 rounds. So when a location is detected, I call `SetCurrentLocationCoordinates(wsRowModel)` and go on. Only `IsDetecting()` sets `isDetecting` and breaks. I still need to confirm that helper handles a detected location whose values are real zeros. Detected columns reached before the loop breaks are now copied every round, even if they were already set, and I expect that to be harmless. I also update the summary comment to describe the new rule.

Tests should cover three cases. The toast and the reload must happen before the sync command's awaited method returns. A detected column with zero coordinates must not delay the save, and its coordinates must be filled in. A column that is still detecting must keep the poll going until the round limit.